The presenters no longer match the current shared enums, so they use names that are out of date or wrong. Logging categories, sound IDs and other enum members need to be aligned with what the shared libraries define now. Until that is done the presenters do not build and navigation logs land in inconsistent categories.

In this presenter, InitializePresentation logs under LoggerCategory.Nav. The loop over _syringeTestProperties adds every property group as a section of type TypeOfPropertyGroup1.Standard. Across the presenters, navigation logging uses a mix of categories: Nav, Navigation, CurrentActionCategory, TraceCategories.Navigation, JnlEventCategory.NavigationProcess and LogCategory.NavigationUserInterface. The shared LoggerCategory enum probably uses Navigator as the agreed member now, so the cleanest fix is to point every InitializePresentation log at LoggerCategory.Navigator. Adding aliases in the enum would only keep the drift alive.

These syringe test properties are quality-control data, so I want their sections tagged as TypeOfPropertyGroup1.QC rather than Standard. I still need to check how the view renders a QC section compared with a Standard one. Other presenters need the same kind of renames, for example SoundId, ParameterId and DateFilterType members, plus the extra argument to ShowUserMessageBox. The main check is that everything compiles. A test should confirm that the sections are created with the QC type and that the log category is Navigator.